The same error handling is pasted several times in this file, and the copies can drift apart. Loading a design config and loading a local plugin config each wrap the JSON parse in their own try/catch that logs the message and treats the result as null. The update download has four identical blocks that clear the updating flags and pop up the "下载更新失败." message. I want each behaviour written once and shared, so every failure path stays consistent and later edits touch one place. What users see, and what gets logged, must stay exactly the same.

Right now LoadDesignByPath and the plugin-loading loop each parse their config with Newtonsoft's DeserializeObject inside their own try/catch. The catch logs ex.Message through RenvaNia.LogHelper.LogError and sets json to null. The callers already check for null: the design loader returns null and the plugin loop does `continue`. So a parse failure and a null result from the parser already take the same path. In StartDownloaUpdata there are four copies of the same failure handling, one per place things can go wrong: the else branch when the download result is not good, the catch inside the threaded callback, the catch around starting that work, and the outer catch. Each copy sets bUpdataing and bUpdataingDownFinish to false and uses Dispatcher.InvokeAsync to queue the message box.

For the JSON parse I'll add a small static generic helper, constrained to reference types, that returns the deserialized object or logs the error and returns null. Both config types are classes, so the constraint fits. Callers keep their null checks, which means nothing changes for them. Each caller still creates a throwaway `new` object before the assignment. That is harmless, and I'll leave it alone to keep this change narrow.

For the download failures I'll use a local function inside StartDownloaUpdata, not a separate method. The failure handling only has meaning inside this method and its nested lambdas. A local function can be called from the thread callbacks and reads and writes the same fields, so placing it where the duplication lives makes its scope clear. The message must stay word for word the same. It also has to stay marshalled through Dispatcher.InvokeAsync, because some of these calls run on background threads.

One edge case: the local function now runs on whatever thread calls it, exactly as the inline code did. The field writes happen on that thread and only the MessageBox goes to the UI thread, so the threading behaviour doesn't change. I should keep the local function declared outside the try, so the outer catch can reach it. Nothing outside this file should need to change, because the helper is private and static and the local function isn't visible elsewhere.

Testing: feeding malformed JSON to either loader should produce one logged error and a null result, so the design is skipped or the plugin loop moves on to the next entry. Feeding an empty string should still produce null with no error logged. For the update, forcing a failed download result or an exception at each level should leave both flags false and show the failure message once.